The protected virtual method that raises the AvgSaturationChanged event is called OnAvgSaturationCompleted, which does not match the event it raises. Subclasses overriding it and readers of the code are misled into thinking it marks completion. The raiser should follow the usual On<EventName> convention.

When the wait-frequency tick counter triggers, the code resets waitFreqTicks and calls CheckAvgSaturationChange with the average of the queue's contents. If that reports a change, it calls OnAvgSaturationCompleted with EventArgs<double> holding _avgSat. That method copies AvgSaturationChanged into a local handler and invokes it if it is not null. So the raiser's name says "Completed" while the event it fires is "Changed". Nothing completes here; the event fires only when the check reports a change.

I'm renaming the method to OnAvgSaturationChanged and updating the call site, and the body stays as it is. I'm not adding a forwarding alias, because a mismatched name left in place keeps the confusion going. The method is protected virtual, so derived classes that override or call OnAvgSaturationCompleted break when compiled. I need to search the project for those and rename them too. A test should confirm that subscribers to AvgSaturationChanged still receive the average value whenever CheckAvgSaturationChange reports a change.